The main-city button test relies on a blank enemy fleet record to bring up the incoming-enemy warning. Enemy warnings should come only from fleets aimed at the player's own base, so the test's fake fleet must point there, like a real attack.

Right now the test logs Nova into the main city and then adds a bare `pb.WarshipTeamInfo` to `PlayerData.playerInfo.enemyTeamInfos`. Its target `point` is left at the default. The resource-map test now expects no warning at all until another player sends a fleet at `PlayerData.playerInfo.currentPoint`. So the enemy warning is probably tied to fleets whose target matches the player's base. If so, a record with no target likely no longer counts, and the warning this test depends on may not appear.

I could set up a real attack through `Other` and `PlaceAttackReq`, as the resource-map and formation tests do. Here, though, the fleet is only a precondition for clicking through the HUD buttons, so I give the injected record `point = currentPoint` and leave the rest alone. The record has to be added after `ToMainCity`, because `currentPoint` only holds Nova's base once login is done. The test still checks that every button opens its panel.